The test clients that drive the Billing, FA and ITax screens each carry their own hand-built remoting proxy for faking the GUI service interfaces, and the copies have already drifted apart: one unwraps reflection exceptions and the other does not. Two FA screen test classes also each keep private copies of the same helpers for loading the client's accounts and entering the year's vouchers. I want one shared way of faking these interfaces, and the account and voucher setup available from the screen client itself, so that all these tests behave the same and fixes land in one place.

Right now ScreenClient nests a private Proxy class derived from RealProxy. It wraps a Func over IMethodCallMessage, turns the answer into a ReturnMessage, and catches TargetInvocationException to hand back its InnerException. A static New<T> calls GetTransparentProxy on it. ScreenClient uses this to stand up iGuiBylg, iGuiFa, iGuiITax, iGuiAccessMgmt and iClientInterface. ITaxClient has a near copy of the same Proxy, but its Invoke only has the general Exception catch. Both files pull in System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies just for this.

The drift is the real problem. Much of what ScreenClient's fakes do goes through Call, which reaches the real SrvcBylgDb or SrvcFaDb by reflection, so a failure in the service arrives wrapped. ScreenClient unwraps it and ITaxClient would not, so the same fault reads differently depending on which client a test uses. Rather than patch one copy to match the other, I would use the shared faking helper in the BrileNex.Tests.eTds namespace, Fake.Of<T>, and delete both nested proxies and New<T>. The lambdas keep their shape, because they already read MethodName, Args, ArgCount and MethodBase off the call. Whether Fake.Of unwraps TargetInvocationException the way ScreenClient's proxy does still needs a look before I rely on it. If it does not, that belongs in the shared helper, not in another private copy.

The second duplication is in the FA tests. Two test classes each have a private Accounts() that builds FaClyAccOptions for customer 11, "Client Eleven", eFaCyYr._C1_, runs FaClyGroupTemplate, and keys FaClyAccTemplate's MstClyAccMn by Acc_Name. One of them also has Voucher, which fills tbVchr_Date_Str and the first two entries of mTransOthrColl and then fires ControlsChangedHandler and ClickBtnSave. EnterTheYearsVouchers, which enters capital 50,000 in cash, fees 30,000 to the bank and rent 12,000 paid in cash, appears in both classes. All of this only touches mCl's Fa, Ci and Open, so it belongs on ScreenClient. I would make Accounts and EnterTheYearsVouchers public instance methods that use Fa, Ci and Open directly, and Voucher a public static method. The callers then become mCl.Accounts() and mCl.EnterTheYearsVouchers().

There are a few details to watch. EnterTheYearsVouchers checks that FaTranRetrieve for TranInfo(1) with CustId 11 returns exactly three TranMns. That holds only if it runs once on a fresh database and no other vouchers come before it, which is how every current caller uses it. Inside ScreenClient I would write Xunit.Assert fully qualified rather than add a using for one call. Voucher relies on Ctl, Field and Handler, so those need to resolve from ScreenClient as well. The FA class that still calls Voucher unqualified for its cost-centre statement test also needs a look, because it has to reach the moved static, either qualified through ScreenClient or by some other import.

Beyond this file, ITaxClient drops its Proxy and the remoting usings and gains usings for BrileNex.Tests.Billg and BrileNex.Tests.eTds, and its own fakes switch to Fake.Of. The two FA test classes lose their private copies and call through mCl. Other files probably change too, and I would check that nothing else still refers to a removed New<T>.

For tests, the existing FA screen and report tests are the net: opening balances, the general ledger, account summary, statement by cost centre, trial balance, P&L, balance sheet and cost-centre summary should all pass unchanged through the shared helpers. A small check that an exception thrown by a reflected service method reaches the test as the original exception, not as TargetInvocationException, would pin down the behaviour the old ScreenClient proxy gave and keep the shared fake honest.